On the home page's second-hand and rental listing screen, tapping the top search bar before the listing data has finished its first load can crash. The search-model setup reads the current search input, and that input is not set yet. Separately, typing only spaces into a custom price box and applying the range makes the price parse throw. Both should be handled quietly. An early tap should simply do nothing. A blank price box should behave like an empty one and leave the earlier bound alone. The matching buyer/renter screen has the same two problems and needs the same behaviour.

Today the top-search handler in this page model branches on second_rent and immediately reads realty_Input.RealtyType and realty_Input.UseType to fill SendDataToSeachModel. realty_Input is assigned only after SecondHanse's first await, so a tap that lands before that load completes dereferences null. The existing comment already notes this. Because the comment sits inside the sale branch, the rent branch probably reads realty_Input too, so the guard has to come before the branch, right after the isArea/isCustome resets. The flag resets can stay ahead of the guard. Returning early means the tap opens nothing, and I think that is acceptable because the user can tap again once data arrives. I don't want to fake a default input just to let the search open.

For the custom price, both branches parse LowPriceText and HighPriceText whenever they are non-null and non-empty. Whitespace-only text gets through that check and int.Parse throws. I plan to rely on the page's TextChanged handlers, which keep the text to whole digits of at most nine, so ordinary input already parses. That claim still needs a look in the page code before I put it in the comment. The remaining gap is blank text, so I'll switch the checks to string.IsNullOrWhiteSpace rather than wrap everything in TryParse. A blank box then leaves the previous bound in place, the same as an empty one. The nullable '>' checks that follow are unchanged.

The buyer-side model has the same pattern. Its TopSearchBar reads customer_input, which Purchase assigns after its first await, and CustomePrice uses the same null/empty checks, so it gets the matching guard and checks. Tests should cover a search-bar tap with the input still null, which should return without throwing, plus a price box of spaces, which should leave the prior bound unchanged, in both sale and rent modes.